Two tests in the monster-menu test class need a freshly signed-up user who starts with a specific set of monsters. The one that opens the monster list wants every non-enemy monster, and the enhancement test wants フレア plus ten materials. Each test currently swaps the seed's starter monster list itself and restores it in its own try/finally around the sign-up. This repeats the save-and-restore logic and is easy to get wrong in future tests. Tests should be able to simply state which starters they want, and the original seed should always be restored afterwards.

Right now OpenFromHome only signs up a new user (via TutorialTests.SignUp("Clear")) when the loaded level isn't already "Home". After that it asserts Home and opens the monster menu and the requested sub-screen. Two callers need non-default starters. The list test assigns every monster whose category isn't "Enemy" to seed.StarterMonsterIds. The enhancement test assigns { 1, 2, 3, 4, 5, 10, 10, 10, 10, 11, 12 }. Each saves the old value and restores it in a finally. In the enhancement case this even forces a pre-declared `long gold` so the value can escape the try block.

The starter list only matters at the moment of sign-up. The narrowest correct scope for the override is therefore the SignUp call inside OpenFromHome, not the whole of OpenFromHome or Enhance. The callers' current try/finally also covers the menu navigation and, for enhancement, the tapping and confirmation. That is wider than needed, though harmless. I'll give OpenFromHome an optional starters parameter, defaulting to null, and do the swap-and-restore around SignUp only. When null is passed I'll fall back to the usual list, so every existing call behaves exactly as before. Enhance gets the same optional parameter and passes it through. The two tests then collapse to one-line calls.

One edge case: if the level is already "Home", no sign-up happens and the requested starters are silently ignored. That matches today's behaviour, where the callers' override would have had no effect either because no sign-up occurred. Tests that care about starters, and assert on counts or owned monsters afterwards, presumably rely on starting from a non-Home level. That probably holds if each test resets the scene, but it's worth a look. I'll document the condition in the summary comment ("a new one starting with those monsters, if given") so the caveat is visible.

I also want the restore to happen even if SignUp throws, so the finally stays. Assigning `starters ?? usual` in the null case writes the same reference back, which is a no-op and keeps the code uniform. I'll capture `seed` and `usual` inside the Home check so nothing touches the seed when no sign-up happens. The list test still needs `seed` locally for its later count assertion, so I keep that variable there. The enhancement test no longer needs its own.

No other file changes. The existing assertions already pin the behaviour. The list test checks the user's monster count equals the number of non-Enemy monsters, which proves the starters took effect. The enhancement test checks that only フレア remains and that its level rose. Subsequent tests using the default starters would catch a failure to restore the seed.